ERPInterface.ReadExcel handles failures inconsistently. Empty SQL returns null, but a missing workbook returns an empty table, and a query against a sheet that does not exist in the workbook may behave differently again. Callers need a single, predictable signal that nothing could be read, and null is the one they expect.

Today ReadExcel returns null for an empty query. When the workbook file does not exist it returns an empty DataTable, and the current test pins that down by checking Rows.Count equals 0. How a query naming a nonexistent sheet such as [Orders$] behaves still needs a look. It probably surfaces as an OleDb exception or another empty table. A caller therefore cannot tell "nothing there" from "could not read" without knowing which path failed. Handing back an empty table on failure is a poor fit for callers that already null-check the empty-SQL case.

I plan to make every failure path return null: empty SQL, an unopenable workbook, and a failing query such as a missing sheet. A real query that matches zero rows should still return an empty table. Callers that count rows after a missing-file read have to be checked for null. The test should assert null for the empty string, for [Orders$] on the real workbook, and for [Models$] on the missing workbook.